In the generic list page, tapping a row only opens something when the list holds tiles. Other lists, such as the notes list, cannot open the annotated tile. Selecting a row should open the tile it points to, and the UI should not hang while that page is built.

Today the ItemSelected handler is hooked up only when T is Tile. Inside it, TileNavigator is checked for null, and then NavHelper.NavTo runs synchronously on the UI thread. That means a list of annotations never navigates, even if a TileNavigator is supplied for it. It also means building the tile page runs on the UI thread, and that build waits on the UI thread, which risks a deadlock or a freeze. I'll base the wiring on whether TileNavigator is set, not on the item type. Then any list can map a row to a tile: the tile itself, or a note's tile.

TileNavigator may return null, for example for a note without a tile. So I pattern-match the result as a Tile and skip navigation otherwise. I push NavTo onto Task.Run, as the menu cell does when it opens tiles, but fire-and-forget where the menu cell awaits it. Clearing the selection stays as it is. A test should pin down three things: a notes list opens the annotated tile, a null tile does nothing, and tapping the same row twice navigates twice.